When a form built in a test helper fails during construction or while running on its STA thread, the test only waits out the full timeout and then reports "form not shown". The real exception is lost. Tests should fail quickly and show the underlying error.

Right now `Run<T>` starts an STA background thread. That thread creates the form, hooks `Shown` to set a `ManualResetEvent`, and calls `Application.Run`. The caller waits up to 20000 ms for that event. If `create()` throws, or `Application.Run` fails before the form shows, the exception ends the background thread without anyone seeing it. The event is never set, so the assert fails after the full wait with a message that points nowhere near the cause. The new update-window tests build `FormSoftwareUpdate`, and its constructor now reaches into storage-folder and proxy setup, so construction failures are a real possibility there.

My fix is to wrap the thread body in a try/catch. In the catch I store the exception in a captured local and set `shown` so the waiter returns at once. After the wait I assert that the stored error is null, which puts the exception into the test output. I leave the existing wait and assert in place. A test should check that a throwing factory makes `Run` fail fast with that exception.